The remoting proxies for the graphics wrappers, such as the material-required stream element, stream and class-ID proxies, reach each object's underlying implementation through runtime casts to IImplementable. This is done on the proxy's own inner object, in Equals, and on every argument passed to Assign, Compare and the comparison operators. If an argument does not carry an implementation, the failure only shows up at runtime as an InvalidCastException or NullReferenceException. The proxies should read the implementation straight from the interface-typed values they already hold, so a missing implementation becomes a compile-time problem. Equality, hashing and null forwarding must behave as they do today.

Right now the Implementation property gets its value by casting impl to IImplementable and reading Implementation from that. Equals(IMaterialRequiredStreamElement) does the same to the other side. Each forwarding method unwraps its argument before handing it to Impl: Assign, Compare, OperatorEquals, OperatorNotEquals, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo all write "(rhs as IImplementable).Implementation", with from in place of rhs in Assign. Because of that "as", an argument that is not IImplementable becomes null, and reading Implementation from it throws NullReferenceException. The comments in this file describe exactly that failure, so it is a known rough edge and not an accident.

The cause is that the interface types these methods accept do not promise anything about an underlying implementation, so the proxy has to assume it at runtime. I want that promise carried by the types. The wrapped interfaces, IMaterialRequiredStreamElement and its siblings, should probably expose Implementation themselves, most likely by extending IImplementable. Then impl.Implementation and rhs.Implementation compile without any cast. That part lives outside this file and still needs a look to confirm it is in place before these call sites can drop their casts.

I could keep the casts and add type checks that throw a clearer exception. That would still defer the error to runtime and add noise to every generated forwarding method. A direct cast instead of "as" would only swap one exception for another. Reading the member through the interface is the smallest edit, and it moves the guarantee to the compiler. The cast from the object-typed Implementation back to IMaterialRequiredStreamElement has to stay, because Implementation still returns object and Impl's methods take the interface type.

The edge cases are mostly about null. The "rhs != null ? … : null" guard stays, so a null argument is still passed on as null. Equals still returns false for a null other before touching Implementation. In the sibling stream and class-ID proxies, the "(object)other == null" checks become plain "other == null". For interface-typed operands that is still a reference comparison, so the meaning holds. Hashing and equality still go through the underlying object, so two proxies around the same object keep comparing equal and hashing alike. Some comments here still talk about the IImplementable cast and the NullReferenceException it can raise. After this edit they no longer describe the code accurately and should be revisited. I am leaving them as they are in this pass.

The same pattern repeats across the other generated proxies: the material-required streams wrapper with its AddStream, FindStream, Compare and Swap, the class-ID proxy, and the smart-handle proxy's Equals. They all need the same treatment so the codebase stays consistent. The smart-handle comparison helpers seem to keep an "as IImplementable" unwrap for now and will probably need a second look. Any hand-written implementer of these interfaces will now have to provide Implementation, and that should surface as build errors rather than silent runtime failures.

A test should pin down that two distinct proxies wrapping the same object are Equal and have the same hash code, and that Equals(null) returns false. It should also check that each forwarding method passes the unwrapped underlying object, not the proxy, to the wrapped call. Finally, it should check that a null argument to Assign, Compare and each comparison operator reaches the wrapped call as null without throwing.